The advanced console pages (drives, jobs, recovery-point history) each repeat the same wiring: refresh when the connection is replaced, refresh when volumes or jobs change, and show agent failures in a dialog. The copies have drifted, so the pages report agent errors in different ways. All pages should refresh and report errors the same way, and a new page should get this behaviour without copying it again.

This history page overrides Connection, VolumesChanged and JobsChanged only to call RefreshTimeLine. It also has its own private CallAgent, which shows the fixed HISTORY_ERR_AGENT string through AlertDialog.ShowError. The drives and jobs pages copy the same overrides around their RefreshList. The drives page's copy of CallAgent uses AlertDialog.Show with a message box, and the jobs page's passes ex.Message. I am moving all of this into the base page. Its Connection setter and its VolumesChanged and JobsChanged will call a protected virtual RefreshPage, and it will get one protected CallAgent that passes ex.Message. Each page then only overrides RefreshPage. I prefer a single hook over keeping three sets of overrides, because that is how they drifted. As a result this page will show the exception message instead of HISTORY_ERR_AGENT, so that string is probably unused afterwards and the string table needs a look.

RefreshTimeLine becomes the RefreshPage override and keeps its m_Refreshing guard. TimeLine.SelectedIndex can pump messages through Application.DoEvents, so a change that arrives mid-rebuild still has to be rebuilt afterwards. I still need to check whether the base constructor sets Connection, because RefreshPage could then run before m_TimeLine or a page's list exists. A test should pin down that a new connection, a volume change and a job change each rebuild the timeline once, and that the selected point stays selected.